Several reports narrow the unit stays for a day down to one unit type, and a few of them print the cash desk's opening line. Each of these reports repeats the same filtering and the same sentence, so they can drift apart. The unit-type filter and the "caja abierta" heading should be behaviour the reports share and reuse. A new reports percentage figure should also be formatted the same way everywhere.

The shared report base has a helper, Estadias(desde, hasta). It loads the bookings from the day before to the day after the range, drops cancelled ones, expands each booking into its unit stays, keeps the stays that overlap the range, and orders them by unit name and then start date. The task-list reports and the departure-notice report then each repeat the same Where clause: keep a stay when tipo is null, or when the unit's Tipo is set and its ID matches. I'll move that clause into Estadias as an optional cTipoLugar parameter that defaults to null. Existing calls then behave exactly as before, and the callers pass tipo through instead of filtering themselves. The notice report still needs its extra check that the stay ends on that day. A unit with no Tipo must stay excluded whenever a type is given. That guard is easy to lose, so a test should cover it.

The cash reports (detail, billing, concept summary) each build "Caja abierta el … (cerrada)" by hand. A small Apertura(caja) helper gives them one wording. I'm also adding Porcentaje(parte, todo). It returns 0 when todo is 0 instead of dividing by zero, and formats the result with one decimal place and " %". A test should pin down that zero case and the rounding.